The nested helper class that every mini-game scene builder shares is named MiniA. The name doesn't say what the class holds: the loader back to the main scene, the end screen layout, and the pause and offer buttons. It should have a name that describes those parts so the scene code reads clearly.

MiniA is a static nested class inside the partial Scenes class. Each mini-game scene builder calls it for the same pieces. Loader gives the way back to the main scene. EndScreen returns an EndParts whose Fill attaches the game-specific end script. PauseButtons, Pause and Offer build the pause and double-coins screens. The comment above the class already says what it is ("What the mini-game scenes share"), and the name should say the same. I'm choosing MiniGameParts because it fits that comment and the EndParts type it contains.

This is a rename only, so no behaviour changes. Every reference has to move together or the build breaks. That covers the Loader and EndScreen calls, the EndParts type annotations, and the Pause, PauseButtons and Offer calls in the StackJump, DrawLines, TapTheColor, Tower, WatchOut and other scene builders. I'll search for any leftover "MiniA." after renaming. The check is that the project compiles and the generated scenes are the same as before.